Smart search's asset-type category matches the wrong rows. When the type filter is restored from a list of asset types, the wrong checkboxes get ticked. Building the search mask from the ticked type rows also gives the wrong media kinds. Movie, Photo and Audio should each map to their own row and their own mask bit, so type filtering returns what the user actually picked.

The type list's TagClass entries carry TagIDs that count from zero: Movie 0, Photo 1, Audio 2. The LrdAssetType values are one higher than those. Two places compare them directly. The restore loop looks up a tag with TagID equal to (ulong)(int)item. The mask builder tests tag.TagID against (ulong)LrdAssetType.Video, Image and AUDIO, and sets 2, 1 and 4. Every match is therefore shifted by one. Movie finds the Photo row, Photo finds the Audio row, and Audio finds nothing. In the other direction, a ticked Movie row with TagID 0 matches none of the three, so it adds no bit to the mask. I'll subtract 1 on the asset-type side in both places and leave a comment saying the TagIDs are LrdAssetType minus 1.

Renumbering the type list's TagIDs would touch wherever that list is built and anything else that reads those IDs. That code still needs a look, so adjusting at the two comparison sites is the smaller fix. One edge case: if some LrdAssetType value is 0, then (ulong)(int)item - 1 wraps to a huge ulong. It simply won't match any tag, so the null check already skips it.

A test should restore each of Video, Image and AUDIO and check that the matching row is selected. It should also tick each row alone and check the mask comes out 2, 1 and 4 respectively, and that ticking all three gives 7.